The text-reading scripts that fill scene UI labels call ToString() on values that are already strings. This adds noise and IDE warnings across several scripts. We want these redundant conversions gone, without changing what the labels display.

In this script, the row loop assigns TatleName.text from column 0, then calls cheakImg(). It assigns SuitInfo.text from column 1. Each value comes from indexing ReadTextScript.Instance.ReadText(SuitAllTxt) and then calling ToString(). The result goes straight into a Text's string property, and each indexed element is already a string, so the ToString() call copies nothing useful. The same pattern appears in the Scene5, Scene6 suit and Scene7 readers and in the scene loader's SceneNameList lookup. I am cleaning all of them together, along with the unneeded GameObject cast on Instantiate in Scene7.

The one behavioural difference is a null cell. Calling ToString() on it would throw; now null would be assigned to the label instead. That case is probably worth a look in ReadTextScript. A quick check should confirm the titles and descriptions render unchanged.